Searches across the data access classes (products, loyalty tiers, organizations, companies, contacts, invoices, descriptions) do not handle an open date range, where both dates are null, as meaning "no date filter". Callers expect that leaving the dates blank returns every matching record, so this should work everywhere.

The ...ByCondition methods take nullable from/to dates, and the existing tests only ever pass concrete bounds such as Now.Date and Now.Date.AddDays(1). For GetProductByCondition, a window wide enough to cover all seeded rows returns 3 products. What should happen when both bounds are null needs a look in each DAO, because the date predicate probably compares against the null values and filters out every row instead of being skipped. I plan to apply the date predicate only when a bound has a value, so each side is independent, and to keep the other filters as they are.

The product test should show that null dates with empty text filters return the same 3 products as the wide window. The sibling DAO tests need the same kind of check, including combinations with the owner and the list filters, so the date guard does not change how those filters behave.